The projectile and explosive item controllers each name the same things differently. In the hand grenade, the raycast results are array_grenade_hits, the damage is target_damage_value and the struck base is target_base. Sibling controllers use array_hits, damage_value, controller, bControl or raycastHit for the same roles. This makes the controllers harder to read side by side and harder to maintain. Local names should be uniform across these controllers, with no change in behaviour.

In the hand grenade's explosion branch, the code casts a horizontal hit vector across twice VampireC2Assault.grenade_injury_radius on layers 8 and 10. The results go into array_grenade_hits. For a CapsuleCollider2D it computes target_damage_value from grenade_damage indexed by the character's Settings.index, plus the upgrade and the officer's extra damage, and passes that to Hit. For a PolygonCollider2D it does the same with the last entry of grenade_damage and a Base stored in target_base. The logic is fine. The trouble is that the same roles have different names from file to file, so comparing the grenade, gas grenade, garlic, dynamite and cannonball code means translating names in your head.

I'm settling on one small set of names: hits for the raycast array, enemy_character for the CharacterController, enemy_base for the Base, and damage for the computed amount. Here enemy_character is already used and stays as it is. I'm renaming rather than pulling out a shared damage helper. The formulas really do differ between controllers (which upgrade values, whether officer extra damage applies, the garlic's damage > 0 guard), so a helper would hide those differences. Uniform names give most of the readability benefit at no risk.

This is a rename of locals only. The arithmetic, the layer masks, the collider type checks and the call order must stay exactly as they are. Because damage is declared separately inside each of the two branch scopes, there is no name clash. The other item controllers need the same treatment in the same pass. A log message string that still mentions the old name can stay as it is. Behaviour tests should pass unchanged, with damage dealt to characters and bases identical before and after.